The module's application definition does not compile, so nothing that depends on it can build or run. Its service registrations and startup steps declare several service references in a single using statement with `var`, which C# rejects. It also imports a namespace it probably no longer needs. We need the file to build again with the same behaviour: each factory resolves the same services, hands their instances to the same constructors, and releases every reference when it is done. This matters because the module's registration and startup should be testable through the runtime setup alongside the other portable modules.

Each registration in this file resolves what it needs from the locator inside a using block. `AppStateProvider`, `LogsUploader`, `SettingsUploader`, `DiagnosticRequestHandler`, `Settings`, `DeviceRegistrar`, `DeviceRegistrationSender`, `Client` and `AppStatusNotificationInfo` all do this. So do the startup routine and `AddDeviceRegistrationTokenToWebApiClient`. The block reads `.Instance` from each reference, builds the object and returns it, and the references are disposed on the way out. The problem is the form of the block. Every one writes `using (var a = f.GetService<X>(), b = f.GetService<Y>(), ...)`. An implicitly typed declaration cannot have more than one declarator, and the compiler reports that. Even with an explicit type, all declarators in one using share a single type. `GetService<T>` is generic, so its results probably have different types for different `T` and could not share one anyway.

The fix the code points to is to give every reference its own using statement and stack them over one body. The startup routine already does this for `appStateProvider`, which sits in its own `using` above the grouped ones. I could name a common interface type and keep the comma form, but I would lose the typed `.Instance` that each constructor argument relies on. Dropping the usings and calling `GetService<T>().Instance` inline, as the authorization module's registration does, would compile too. But it would stop releasing the references here, and that is a behavioural change I don't want in a build fix. Stacked usings keep everything local and leave each body alone.

Semantics stay the same in the cases that matter. Stacked usings dispose in reverse order of acquisition, and a `return` from the innermost body still disposes every outer reference. If a later `GetService` call throws, the references already acquired are disposed, just as with the grouped form. Resolution order stays as written, which matters where one factory resolves another service; `DiagnosticRequestHandler` pulls in `ILogsUploader` and `ISettingsUploader`, for example. The `GetServicesOfType<IAppSettings>()` projection in `SettingsUploader` already disposes each item itself and stays as it is. Several blocks close their last parenthesis on the following line. That parenthesis then closes the last stacked using, so the formatting is odd but harmless, and I will leave it rather than reflow everything.

The `MiroNor.Common.Device.Internal` import probably has nothing left in this file that uses it. It may also point at a namespace that no longer exists, which would be a second compile error. Either way I will remove it. If the build then cannot find some type, that tells me the import was needed after all.

Other files need a look too. The authorization module's registration is being brought in line with a changed `AuthorizationService` constructor in the same effort. Anything else that uses the grouped using form with `var` should get the same treatment, so a search across the solution for that pattern is worth doing.

For tests, the portable runtime harness starts the common modules through `RuntimeSetup` on a platform of fakes. A test there should check that every service registered in this file resolves to a non-null instance and that startup completes. Where the fakes allow it, a test should also check that references obtained inside these factories are released once the factory returns, including when a dependency is missing and resolution throws partway through.